The JSON class importer misreports and mishandles bad input. A failed read or parse still returns true, so callers cannot tell that nothing was imported. A string property shows up twice in the flattened property list. An object with no "ClassName" key throws instead of being skipped. The importer should report failure, list each property once, and tolerate objects without a ClassName.

Right now the catch block in the read method writes the exception message to the console and then falls through to `return true`. Callers therefore get success even when the file could not be read or parsed. I'll return false from inside the catch so the caller can report the error. In the property-flattening method, the String case already adds its tuple, and then the unconditional `result.Add` after the switch adds the same name again. Guarding that final add with `type != "String"` fixes the duplicate without touching the other cases. In `createNewObject`, `objectValue["ClassName"].ToString()` throws when the key is absent. A null-conditional makes `className` null, so no class is built and `co` stays null. That means the final registration needs `co != null` too, or `co.ClassName` would throw.

The sibling importer needs the same fixes, and it also has to guard `addProperty` against null sub-objects. Whether this file's nested-object path needs that guard still needs a look. Tests should pin down that a malformed file returns false, that a string property appears exactly once, and that an object without ClassName returns null and leaves `_importedClassObjects` unchanged.